Under Mono the single-instance check at startup misfires: any other Mono program that is running shares the runtime's process name, so launching TR200 can report "进程已存在！" and quit. The check should match only another running copy of this program.

Right now the startup loop walks Process.GetProcesses() and compares each process.ProcessName with the current one. It skips its own Id, shows "进程已存在！", and kills itself on a match. On Windows ProcessName is the exe name. Under Mono every other managed program reports the runtime's name (mono-sgen). So an unrelated Mono app, such as a test runner hosting another copy, looks like a duplicate. Probably current.ProcessName also has to resolve to the exe name for the comparison to work. That still needs a look under Mono.

I'll add a helper that reads /proc/PID/cmdline, splits it on NUL, and takes the first argument ending in ".exe" without its extension. If the file is missing or unreadable, as on Windows or for a process that has gone, I catch the exception and fall back to ProcessName. That keeps the existing behaviour there. A test should start two different Mono programs and confirm that neither blocks the other.